Re-adding a flow or event section that is already the first one in its list adds it a second time instead of replacing it. Separately, collecting flow points for a time range skips any section that sits wholly inside that range. Both should behave consistently: existing sections are replaced wherever they are, and every overlapping section contributes points.

The add methods for flow and event sections look up the section with IndexOf and replace it only when the location is greater than zero. IndexOf returns -1 for no match, so a match at index 0 fails that test and falls through to the insert path. The fix is to compare against zero inclusively, which is the standard not-found check. I change it in both the flow and event add methods so they stay alike. IndexOf still relies on object equality, so only the same instance counts as a match. A test should add a section, re-add it, and check the count stays at one when it is the only or first entry.

The range query asks each section whether it covers startTime or endTime. A section that starts after startTime and ends before endTime covers neither, so it is dropped. I add a containment test using FirstTime and LastTime with inclusive bounds. A test should use a range that strictly encloses one section and confirm that its points come back.